Several scripts use meaningless local and field names such as num, did_asd, gety and text, plus redundant string concatenations and unused locals. Rename these to describe what they hold and drop the dead code, so the scenario and dialog code is easier to follow. Behaviour must stay exactly the same.

In CreateDialogScript, the method that builds the dialog array sizes it as choices * 2 + 1. It stores the length in slot 0. For each line starting with "[DQ", it writes the trimmed target (text after "target=" with "]" removed) and the following line into consecutive slots, advancing a counter named num by 2. That name says nothing. It is really the next write position in the dialog array, so I'm calling it index. The loop, bounds and the lines[i + 1] lookahead all stay as they are. This is a pure rename, so nothing should change.

The same cleanup goes across the related scripts. did_asd becomes did_read. gety/getyss become lines/parts. In the jump-selection handler, text becomes get and the String.Empty prefix in the SenarioJump calls goes away. I'm also inlining single-use temporaries, dropping empty-string concatenations and removing the unused maincamera lookup and the dead splittexts reassignment. Every field reference has to follow its rename. A test should confirm the dialog array and the read-flag string come out identical for the same scenario input.